When a rocket brick is hit, the two score popups it shows next to the hit point are supposed to disappear after a short delay. If the rocket brick is switched off or recycled before that delay ends, the popups can probably stay on screen. They should always hide on time, whatever happens to the brick.

In the collision handler, each popup taken from the pool (one placed left of the hit point, one right) is made active. Then the brick calls StartCoroutine on ParticlePoolingHandler.turnEmitterOff with 0.6f and the popup. That means the 0.6-second wait runs on the brick's own MonoBehaviour. Unity stops a component's coroutines when its GameObject is deactivated, and pooled bricks probably get turned off soon after a hit. So the coroutine can die before it hides the popup, and the popup stays active in the pool.

I'll give ownership of the timer to ParticlePoolingHandler, through a turnOffTimer(delay, object) call that runs the wait on an object that outlives the brick. I'd rather do that than keep the brick alive longer. Both popup sites need the switch, and other scripts that call turnEmitterOff the same way still need a look. A test should disable the brick right after the hit and check that both popups are inactive once 0.6 seconds have passed.